In the KYC activation screen, a section whose fields are all empty still lets the user continue. The details section should report its state as Draft and keep the Continue command disabled until its required fields are filled in. Without this, users can move on with an incomplete profile.

When a property view model is added to a section, the code builds its state provider with one generic call, _stateProvidersFactory.Create(added). The provider goes into _stateProviders and into _stateCalculator, and the calculator's result probably drives the section State and ContinueCommand. A generic provider likely cannot see whether a string, date or list property actually holds a value, so an empty required field may not count as incomplete. I plan to switch on the concrete property interface. IKycProfileStringPropertyViewModel, IKycProfileDatePropertyViewModel and IKycProfileListPropertyViewModel each get a typed factory method, and anything else falls back to Create. The typed methods still need to be written on the factory, and I also need to check how they judge emptiness.

I prefer the switch over putting type checks inside Create, because the typed methods keep each provider's input strongly typed. The order of the arms matters. If a property implements more than one of these interfaces, the first arm that matches wins. A test should resolve the details section through the container and assert that its State is SectionState.Draft and that ContinueCommand.CanExecute() returns false when all fields are empty.